The report templates have two problems. A card report grouped on a column whose name has no underscore-separated parts is not written. In the data report for a form with two views, the second view's field does not get a row of its own. Both reports should come out correctly, and tests should guard that behaviour.

The template test runs the generators and builds one output string. That string lists every file under Out with its size and appends the full text of a few chosen files: DataBase.sql, DataBase.Sql, Sales.mrt, DataProvider.cs, PermissionsDataBase.sql and OrderForm.aspx. OrderForm.mrt is not among them, so nothing in the test checks the data report's layout. The card report is probably lost because the template splits the grouping column name on '_' and expects more than one part. The second view's field probably reuses the first view's row position. The exact causes in the template code still need a look before I fix them.

For the test, the list of files whose text is appended needs to include OrderForm.mrt. I will assert that "file Sales_Card.mrt " appears in the file listing; the trailing space keeps it from matching a longer name. I will also assert that txtParam1_0 sits at ClientRectangle 0.5,4.4,4.5,2, which fixes the second view's field to a row of its own. The check that each stored-procedure template reports zero errors stays as it is.